In the DCE ticker plant, the 52-week high/low, lifetime high/low and month high/low prices never reach the additional-info object built from the info feed. Those fields keep whatever value they already held, floored to zero, so downstream consumers see them as unknown even when the feed supplies them. These six figures should follow the feed, just as the week figures do.

Where the info-feed struct f_stInfoFeedDCEAdditionlInfo is mapped onto f_objTickerPlantDCEAdditionalInfo, the week fields (m_nWeekLowPrice, m_nWeekTotalTradedQty, m_nWeekTotalTradeValue and the ones before them) are copied straight across. The 52-week, lifetime and month fields are skipped, and the comment there says so outright. The code that follows then floors any negative m_nWeek52HighPrice and the rest to zero, working on a value that never came from this message. The result is that these fields are either stale or zero, and the touchline update treats zero as unknown, so the feed's values never show up.

The fix is to copy the six values (Week52HighPrice, Week52LowPrice, LifeTimeHighPrice, LifeTimeLowPrice, MonthHighPrice, MonthLowPrice) next to the week assignments and before the existing floor checks. I keep the floor logic as it is, so a negative value from the feed still becomes zero and is treated as unknown. The comment needs rewording so it no longer claims the fields are left uncopied. The struct member names should be checked against the struct definition. A test should feed positive values and confirm they land on the object unchanged, feed a negative value and confirm it becomes zero, and confirm that a value left on the object from an earlier update is overwritten by the new one.